The rectangle-saving method in the localization settings code is named as if it stores a value globally. In fact it stores the value per screen size, which is where GetRectangle reads it from. Its own doc comment has to warn about this. Rename it so the name matches what it does and callers are not misled.

Today SetGlobalRectangle formats the rectangle with GeometryFormatter.FormatRectangle and passes it to WriteValue. Its doc comment says "despite its name" the value is kept per screen size, so the name contradicts the behaviour. The form-saving code calls it for "Bounds" when the window state is Normal. That call is correct, but it reads as if the bounds were stored globally. I'm renaming the method to SetRectangle so it pairs with GetRectangle, and trimming the "despite its name" wording from the comment.

I'm not changing the method to write globally instead, because GetRectangle reads per screen size and the stored bounds would then never be read back. The body stays the same, so behaviour does not change. The only caller in this file is the Bounds save, and I'll update it. Other files may call SetGlobalRectangle, which probably needs a project-wide search. A round-trip test should check that SetRectangle followed by GetRectangle returns the same rectangle.